ComponentError's Equals and GetHashCode break in two ways around MessageParameters. When a deserialized ComponentError has a null MessageParameters, comparing it or computing its hash throws. Separately, two errors that Equals considers equal can hash differently when their parameter dictionaries were filled in a different order, so hash-based collections and lookups can miss matches. Equality and hashing should tolerate a missing parameter dictionary, reading it as empty, and must stay consistent so that equal errors always produce the same hash.

Right now Equals compares the scalar fields and then checks that other.MessageParameters.Count equals this.MessageParameters.Count and that other.MessageParameters.Except(this.MessageParameters) is empty. Because keys are unique, equal counts plus an empty set difference means the same content regardless of order. But if either side's dictionary is null, which the comment admits can happen after deserialization, the Count access throws. GetHashCode joins the parameters as key=value pairs in enumeration order, so two dictionaries holding the same pairs in a different insertion order can yield different strings and different hashes, which breaks the Equals/GetHashCode contract. It also dereferences MessageParameters without a null check.

My plan is to treat a null dictionary as empty in both methods, using local copies in Equals, so null and empty compare equal, and in GetHashCode to sort the pairs by key before joining. I'll sort with StringComparer.Ordinal instead of the default culture comparer so the order is deterministic and doesn't depend on the current culture. That needs a using System at the top. I'd rather not mutate the field on deserialization or in these methods. Keeping the fix local leaves object state alone and makes both methods safe no matter how the instance was built. The comments should say the new behavior.

Tests should cover null against null, null against empty (equal, same hash), null against non-empty (not equal, no throw), and the same pairs inserted in different orders (equal and the same hash). The existing note that a null string field hashes the same as an empty one still holds, so I'm leaving that alone.